Editing time entries in the overview misbehaves in three ways. If I try to edit a vacation entry, I get the "Editieren nicht möglich!" message, but the form stays in edit mode, so my next save is treated as an update. When an edited entry runs past midnight and gets split, the next-day part is written over the original entry, so the first part is lost. Saving an edit straight from the list also leaves the stored hours stale. Edits should keep both parts of a split, refuse vacation entries cleanly, and store correct hours.

When an overview row is chosen for editing, the handler clears the form if needed and then sets m_bUpdateEntry to true. Only after that does it check whether the row is a vacation entry, and on that path it shows the stop message and returns. The flag stays set, even though the group boxes never get their " - EditModus" suffix. The next save then goes down the update path without any real edit. I am moving the assignment to after the vacation check, next to the group box text changes, so the flag and the visible mode are always set together.

The split-across-midnight save has a worse fault. In update mode, part 2 takes the EntryID of the selected list row and calls UpdateEntry(oEntry, false) with Date moved to the next day. That overwrites the row that part 1 was just saved to, so only the next-day part is left. There is only one EntryID, and part 2 is a different record, so reusing it can never be right. Part 2 now always goes through InsertEntry, whether or not we are in update mode. It is worth checking what happens when an entry that was already split is edited again. The earlier next-day row probably stays, and a second one gets inserted. I am not addressing that here, but it needs a look.

The path that writes an entry directly from the selected list item (the one calling UpdateEntry(Entry, true)) sets project, work type and EntryID but never sets Hours. Whatever value Hours already had gets saved. I am computing it with cCalculations.CalcWorkHours from WorkBegin, WorkEnd and Break, the same way the split path does, rather than parsing the hours column. That keeps a single source of truth. I am also wiring a MouseMove handler on lstOverview. Its body lives elsewhere in this form, probably for hover feedback on rows.

Tests should cover four things. Selecting a vacation entry and then saving a normal entry must insert, not update. Editing an entry that crosses midnight must produce two rows, with the original EntryID holding part 1 and a new row for the next day. A direct save from the list must store the hours that CalcWorkHours gives for the row's begin, end and break times. Finally, a vacation row must leave the group box captions unchanged.